In two places where the player fires toward the cursor, the Blaze spell and the sword effect for item 301, the aim vector is held in a local named `mospos`. The value is not a mouse position. It is the offset from the player to the cursor's world point, used as a shooting direction. The misleading name makes the code harder to read and invites bugs, such as someone treating it as an absolute position. Rename these locals so they say what they hold. Behaviour must not change.

In `Blaze`, the local is computed as `Camera.main.ScreenToWorldPoint(Input.mousePosition) - t.position`. It is then passed into `Package2` for the locally spawned `proj/blaze` object and sent through the `ShootProjectile` RPC. In `SwordEffects` case 301, the same subtraction uses `transform.position`. The result goes to `NetworkedProjectile`, either called directly on the server or sent as an RPC to the server. In both places the value is a displacement, so `mospos` ("mouse position") is misleading. I am renaming it to `dir`, which fits how the receivers probably use it: as a heading for the projectile.

This is a pure rename. Nothing else changes: not the RPC argument order, not the types (still `Vector3`), and not the subtraction. I am not normalizing the vector. Receivers such as `Set` on the blaze projectile or `NetworkedProjectile` may depend on its magnitude, and changing that would be a behaviour change beyond this cleanup. The two locals are scoped separately: one sits in `Blaze`, the other inside a switch case. Reusing the name `dir` inside the case could collide with any other `dir` declared elsewhere in the same switch block, because C# case sections share a scope. I need to check that no other case in `SwordEffects` already declares `dir` before compiling.

Other methods in the class may use `mospos` the same way, and those would need a look too. No callers outside this code need changes, since only method-local names move. A test only has to confirm that Blaze and the 301 sword projectile still fire toward the cursor, both locally and across the network, exactly as before.